The shared video and multiviewer definitions this extension code uses have renamed their enum members, so the code no longer builds. This affects the view types, the section types, the label positions and the EDID vertical refresh rates. The operator-monitor lookup, the multiviewer layout builder, the input tile factory and the refresh-rate doubling helper all still use the old member names. I want this code updated to the current vocabulary so it compiles again and behaves exactly as before. That means the same views are picked and built, labels sit in the same place, and every rate still maps to its doubled rate.

Right now the code refers to enum members that the shared definitions no longer expose. `ViewType.Pixelspace` and `ViSectionType.FullPixelspace` no longer exist. Neither does `MultiviewerLabelPosition.Top`, nor the `Hz…` members of `FENVAVEL.Edid.VerticalRefreshRate`. The replacements are `ViewType.Program`, `ViSectionType.PixelSpace`, `MultiviewerLabelPosition.TopIn` and the `FR_…` family. Nothing about the logic is wrong; the project simply will not compile until these references follow the new names. The surrounding code has gone through the same kind of rename: `FrameRate`, `OutputSyncType`, `ModelCapability` and `PacketType` members now use new spellings too. So this is one consistent vocabulary change, not a redesign.

The fix I want is a straight substitution at every use, with no new mapping layer. I could add local aliases or a translation helper so the old names keep working. That would hide the new vocabulary and leave two sets of names to keep in step. Changing the call sites keeps the code reading the same way as the shared types. Each replacement has to be the semantic twin of the old member, though, not just a close spelling. The program-side operator-monitor view, previously typed `Pixelspace`, is now `Program`. A full pixel-space section, previously `FullPixelspace`, is now `PixelSpace`. The old `Top` label position becomes `TopIn`. I am assuming that is the same top placement under its new name rather than a different spot. I should check the enum's documentation or values to confirm it before relying on it.

The opMon part has a coupling I must keep. The lookup picks the first program and preview views by `ViewType` together with a full pixel-space `SectionType`. The builder later creates those views with the same pair of values. If the two ever disagree, for example `Program` in one and something else in the other, a configuration this code writes would no longer be recognised when it is read back. `SetAsOpMon` would then get null for program or preview. So the lookup and both builder blocks must move to `Program`/`PixelSpace` and `Preview`/`PixelSpace` together. The preview view type keeps its name, and so does `ViewType.Input` in `MakeMultiviewerInput`. Only the label position changes there.

For the refresh-rate doubling switch, I have to map each old member to its new counterpart exactly. 23.976 becomes `FR_23_98` and still doubles to `FR_59_94`. 25 doubles to 50, 29.97 to 59.94, 48 to 96, 50 to 100, 59.94 to 119.88, and 60 to 120. Any rate not listed still falls through and is returned unchanged. The 23.98 case is the one most likely to be mistranslated, because the old name spelled the value as 23_976. The cases also need to stay distinct, or the switch will not compile.

Other places that use these same enums probably need the same treatment. That includes anything that serialises label positions or view types, or compares refresh rates. I will search the solution for leftover old member names once this file builds. If any of these enums are persisted as numbers, the values must not have shifted underneath the rename. That is worth a look in the shared definitions.

A test should build a multiviewer configuration through this code and then run the opMon lookup on it. It should confirm that the program and preview pixel spaces come back as the ones that were written. It should also check that the generated views carry the `TopIn` label position and the `PixelSpace` section type. A table-driven test should call the refresh-rate doubling helper for every listed input, assert the doubled output, and confirm that an unlisted rate is returned as is.